The motor speed and brightness controls do not use a fixed value for their zero point or limits. They borrow the command-slot count, Max_Command_No. If anyone changes how many commands a routine can hold, the motor speeds break: the zero point moves, the displayed speeds no longer match the stored ones, and the speed trackbars can throw when set. The brightness limits break the same way. Speeds should always run from -100 to 100, stored with a midpoint of 100. Brightness should top out at 100 whatever the command-slot count is.

In this file, Max_Command_No does three jobs that have nothing to do with counting commands. The "motor" summary text subtracts it from the stored left and right values. ParaEdit_Leave_Motor uses it as the upper bound for a typed speed and as the offset when it writes the value into the trackbar. trackBar_Scroll_Motor subtracts it again when it mirrors the trackbar into the text box. The lower bound in the same check is already a literal -100, and the trackbars are built with Minimum 0 and Maximum 200. So the design clearly means a midpoint of 100 that happens to equal the slot count today. If the two ever differ, the range stops being symmetric. tmp + Max_Command_No can also fall outside 0..200, and assigning TrackBar.Value out of range throws.

I am replacing those uses with 100 and leaving Max_Command_No for what its name says. The surrounding code already writes the other ends of these ranges as plain numbers: -100, 200, and a brightness default of 50. Using 100 here matches that style and keeps each range readable where it is used. The same separation has to happen elsewhere. That includes the motor trackbar setup and initial value, the brightness and other slider maxima, and the brightness hex check, which must accept 0..100. There is also a loop that hard-codes 5 for the routine count; it should use Max_Routine times Max_Command_No so it really does scale with the routine count. Any other place that does arithmetic on Max_Command_No still needs a check for the same mix-up.

On edge cases: a typed 100 or -100 must be accepted and map to trackbar values 200 and 0. A typed 101 or -101 must revert the text to the trackbar value minus 100. Text that does not parse goes to the catch, which reverts in the same way. A stored raw 100 must display as 0. The duration part of the summary is unchanged, so a stored 25 still shows as "2.5秒".

Tests should pin down this mapping in both directions. They should also check that it still holds when Max_Command_No is set to something other than 100.